The test project's shared helper class is named just `T`. Every test file calls it as `T.Sql`, `T.Pump`, `T.Config`, `T.Db` and so on, which tells a reader nothing about what these calls are or where they live. The name also reads like a generic type parameter. The helper should have a descriptive name, so that tests read clearly and are easier to search. No test behaviour should change.

The static helper in the test namespace handles the MariaDB test database, config.ini, the virtual card reader and the UI pump. Its doc comment says so, but the class itself is named `T`. Calls like `T.Get(T.Get(window, "cardReader"), "ports")` or `T.Text(child, "lblStatus")` are hard to scan. A single-letter name is also hard to find with search, and it looks like a generic parameter. Nothing is broken. This is a readability fix.

I will rename the class to `TestSupport`. The name describes what it is without tying it to one part of its job. I considered a using-alias or a wrapper class that forwards to the old name, but either would leave two names for one thing. A plain rename is cleaner because every caller is inside the test project. In this file the `Reader` type also uses the helper: its constructor calls `Dir` and `Pump`, and `Scan` calls `Pump`. Those references change along with the declaration. The members `Db`, `Dir` and the rest keep their names and bodies.

Every other file that calls the helper must move to the new name as well. That includes the main-window tests, the balance-screen tests, the session-data tests, and probably more I still need to check. A build will catch any call I miss, because a stray `T.` will no longer resolve. No new test is needed. The existing suite passing unchanged, with the same assertions on labels, balances and port state, shows that the rename is purely mechanical.